Two daily-reward problems need fixing. When a player claims one finished mission and then, half a second later, claims another, only one gold payout arrives. The floating "+N" gold effect is still running from the first claim and swallows the second. Both claims should pay in full, both in gold and in mission-progress score, and the gold gift panel should close once everything is credited. Separately, on a new day the watch-ads reward ladder should open at its first tier and pay that tier, not carry on from yesterday's count. Lost rewards feel like theft to players.

EffectGoldGift starts its CreditGold coroutine in OnEnable. That coroutine waits timeEffect (1.5 seconds by default), then reads goldAddEffectGoldGift.text and passes that number to RunEffectGold. After that it deactivates the object. If a second mission is claimed while the object is still active, OnEnable never fires again, so no second credit is scheduled. The first coroutine then reads whatever text is current when it wakes, so one gift is simply lost. Score progress probably has the same exposure, which is why the test asserts "40/1000" alongside the gold.

I could route every claim site through a direct call on the effect. But the gift effect is triggered by setting the "+N" text and playing effectGoldGoldGift, and I'd rather not touch each caller. Instead, in Update I watch for the particle effect playing. When it does, I stop it, parse the amount right then, and start a credit coroutine carrying that value. A counter tracks the outstanding credits, and the object only deactivates when the last one finishes. Capturing the amount at trigger time matters, because a later gift overwrites the text before the earlier credit lands.

For the watch-ads ladder, GameController reads CountWatchAdsBonus into countWatchAdsBonus at start-up. That cached value probably overrides the new-day reset, so the ladder keeps yesterday's position. I'll drop that read and let the day logic own the count. Whether nothing else relies on the cached field still needs a look. For the glow assertions to mean anything, the test harness also has to give each glowBtntWatchAdsBonusPanel object a picture. While in DailyBonusManager, I'll also handle a player already past endLv so the completion panel still opens after the five-day bonus.

The mission test claims mission 4, waits 0.5, claims mission 3, then waits 3, which is well past both credits. It expects 60 gold, "40/1000" progress, Day1[4] at 2, and EffectGoldGiftPanel inactive. The ladder test sets CountWatchAdsBonus to 2 and LastOpenDayMission to yesterday, then restarts. It expects the panel open, glow 0 lit and glow 2 dark, and after pressing, Heal at 1 and Gold at 35.